Typing into the barcode search can crash with an out-of-range error when the typed text is longer than the first barcode returned. The search should simply report no prefix match in that case, while still matching when a barcode starts with the upper-cased entry.

The check compares `gbstr.ToUpper()` with `Substring(0, gbstr.Length)` of the first row's barcode. `Substring` throws when the entry is longer than the stored barcode. The code probably relies on the LIKE prefix filter to return only barcodes at least as long as the entry, but that cannot be counted on. This branch also has no length guard, so an empty stored barcode with a non-empty entry throws too. I'll use `StartsWith(gbstr.ToUpper(), StringComparison.Ordinal)` instead. It gives the same result when the barcode is long enough, returns false rather than throwing when it is not, and still treats an empty entry as a match. The ordinal comparison keeps the existing case-sensitive, culture-free behaviour: only the entry is upper-cased, so lower-case stored barcodes still fail here as before.

The same `Substring` comparison appears in several other entry forms. I'll change them all in the same way and shorten the comment that describes the old reliance on the query. Tests should cover three cases: an entry longer than the first barcode gives no match and no exception, a proper prefix matches, and an exact full-length entry matches.